The calibration tests for the pump screen repeat each other. One test checks that a first calibration is written to the fuel book and the row leaves the pumps. A second test opens the whole environment again, repeats that same first calibration without checking it, and then calibrates the same nozzle a second time. The setup and the row-marking loop exist twice, and the middle state of the second scenario is never asserted. I want a single scenario that checks the first calibration and then carries on to the second, so the whole day's sequence is verified once, with less setup.

Right now `ANoPostoGravaAAfericaoNoLivroEBaixaABomba` opens `Caixa`, `Retaguarda`, `Dialogos` with `Sim = True`, the screen and `frmAbastecimento`. It marks the grid row whose `Controle` is 1, sends `Keys.A`, and then checks the book. The last `LMCMovimento` row must be Controle 2, Tipo 50, Obs "AfericaoCaldaRio", with 15.898 in calibrations. `MovimentoCombustivel` row 1 must have Status "AF", and the grid must drop to 2 rows. `ASegundaAfericaoDoDiaSomaNaLinhaDoBico` builds the same environment again and loops over controls 1 and 3 with the same marking code. Afterwards it only checks the book rows after Controle 1: "01 23.848" and "02 0".

So the first half of the second test is the first test run again with nothing asserted. That costs a second full environment, duplicates the marking loop, and leaves a gap. If the first calibration goes wrong in a way that still happens to give the final totals, the second test won't say which step failed. Running both steps in one sequence, with asserts after the first step, is a better test of the day.

I'll put the marking loop and the `ProcessaEvento(Keys.A, Nothing)` call into a local lambda inside the `Using` block that takes the control number. It closes over `vpBombas`, so it needs no parameter for the form and no class-level helper. A shared helper method would also work, but it would have to take the form and would only serve this one test. The first test keeps all its current asserts after calibrating control 1. It then calibrates control 3 and checks the book with the query and expected array from the second test. The second test goes away, and the doc comment on the remaining test grows to describe the second calibration and the `LMCCriaMovimento` rows for the other nozzles.

The order matters. After the first calibration the grid has 2 rows, and control 3 must still be among them so the second marking finds it. The old second test already relied on that, so it should hold. The `Controle > 1` query runs after the second calibration. It should show the raised row for nozzle 01, where 23.848 is probably 15.898 plus control 3's volume, and the row created for nozzle 02 with zero. Because both steps now share one database state, the `ORDER BY Controle DESC` check has to stay before the second calibration. Otherwise it would read a different last row.

The merged test pins down the whole sequence. After the first calibration there is a Tipo 50 row with the right values, the source row is marked "AF", and the grid shrinks. After a second calibration on the same nozzle, the day's row is summed rather than duplicated, and every other nozzle gets its own row.